The order auto-save code does not build. Its checks compare the restore mode and the current view type against enum members that do not match the fields' types. The checks should compile and keep their meaning: auto-save arms during a restore and fires only outside the 2D view.

In OrderMgr, SetDistanceTime tests RegainHouseMgr.backmgr against RegainHouseMgr.BackDiningMgr.none. SaveAutoOrder tests EnumList.mType against EnumList.ModelType.Null. Elsewhere, DownAssetController compares backmgr with RegainHouseMgr.BackMgr.close, so the "no restore" value is BackMgr.close. mType is probably an EnumList.ViewType, since DowningMoveCtr already compares it with ViewType.Top. The current comparisons mix enum types, and C# rejects that. I could cast or add alias members, but that would keep several vocabularies alive for a single field. I'd rather use BackMgr.close and ViewType.TwoD directly.

The same mismatch appears in MouseController, JieGouHoleMgr and PointUnit. PointUnit also moves DrawType to Enums, so these files have to change together. I'm treating ViewType.TwoD as the old "no model type" state. That needs a look, because the comments in SaveAutoOrder and MouseController still speak of an active model type. A test should check three things. The tick arms autoSO exactly when backmgr is not close. SaveAutoOrder leaves the flag open in the 2D view or with an empty AllModelInfoList. Otherwise it closes the flag.